The filter methods in the data-access classes (project formulae, project employees, project equipment, layouts and others) take an operator string from the caller and put it straight into the SQL WHERE clause. Any text is accepted, so a typo, an empty or null value, or extra words produce broken or unintended queries that fail deep in the database call or return surprising rows. Only the standard comparison operators ("=", "<>", "LIKE" and similar) should be accepted, matched case-insensitively and ignoring surrounding spaces. Anything else should be rejected with a clear ArgumentException before a query is built.

Today each filtered query builds its SQL from the table name, fieldName, the raw operatorType string and a bound @value. The two-condition variants do the same with operatorType2 and @value2, joined by AND, and some add ORDER BY. Comments next to these queries already say the operator must be a valid SQL comparison, but nothing enforces that. The value is parameterised, while the operator text goes through verbatim. A null, a misspelling or extra trailing text only shows up as a database error or as a query that means something the caller never intended.

I want to check the operator against a fixed allow-list: "=", "<>", "!=", "<", ">", "<=", ">=", "!<", "!>", "LIKE" and "NOT LIKE". The check trims and upper-cases the input and returns the normalised form, so " like " becomes "LIKE". Null is treated as empty and is rejected. Anything not on the list throws an ArgumentException naming operatorType. That name is also used when the failing argument is operatorType2 or operatorType1, which is slightly imprecise but acceptable. Changing the parameter to an enum would be stronger typing, but it would break every caller's signature, so I keep the string API. I add a small private static copy to each data-access class rather than a shared helper, so each class stays self-contained. The same wrap is needed at every place an operator is concatenated, including both operators in the AND queries. Every class with this pattern needs the same treatment, and the ones I am not editing right now still need a look.

Tests should confirm that each listed operator is accepted and that lowercase and padded input works. They should confirm that null, empty, "NOT  LIKE" with a double space, and an operator followed by extra text all throw ArgumentException before any connection is opened. For the AND queries, a bad second operator alone should also be rejected.